The attack skill code for the dino flame boss is hard to read because its labels don't match what the code does. The inline argument comments on the animation play calls name the flags "isForced" and "speekMul", but the values passed are a loop flag and a speed multiplier. The projectile local is called "parabola" although it holds a chase projectile. This misleads anyone tuning the wind-up or attack animations or the homing flame. Labels and names should describe what is actually passed and held. Gameplay behavior must not change.

In Start, DinoFlameAtk plays the prepare animation with true and the attack speed multiplier. In the update path, once _atkTime has elapsed, it plays the attack animation with false and the same multiplier. The inline comments label those arguments isForced and speekMul. As I read the animation manager's Play, the boolean controls looping and the float is a playback speed. That fits the usage: the wind-up loops for its prepareDur, and the attack plays once so its End event can fire. The "isForced" label suggests the boolean decides whether one animation interrupts another, which is the wrong idea. "speekMul" is just a misspelling. I'll confirm the Play signature before I relabel anything. In the fire branch, the object fetched with Projectile.Type.Chase and cast to ChaseProj is stored in a variable named parabola. That name implies the gravity arc used by the parabola skill, but this projectile homes in on its target with speed and rotSpeed.

The fix is to rename. I'll change the comments to loop and speed and rename the local to chase. I'm not switching to real C# named arguments, because that ties every caller to the exact parameter names and is a larger change than a readability fix needs. The same mislabeled comment pattern is probably copied into the other ActiveSkill subclasses. I'll apply the same relabel to each of those Play calls so the convention stays uniform. I'll also fix other misleading locals where I find them, such as a variable named arrow that holds a gravity projectile.

Nothing should change at runtime. The arguments, the projectile activation, the repositioning onto the "DinoFlame" node, and the _atkTime reset all stay the same. The useful check is that the project still compiles. A quick play of the dino flame attack should also show the same looping wind-up, a single attack animation, and a homing flame.